Several buttons on the main form do nothing when clicked. Loading the item header, retail price and user-defined records from the database into the three lists does nothing. So does reading an update file into them, writing the lists out as an import file, closing the form, and opening help. Pressing F1 does not open the help file under Mono. Users need these actions working so they can load, review and exchange item data. The item numbers need to line up across all three lists so an item's records can be found together. Cancelling a file dialog should change nothing.

The form already has ListView1, ListView2 and ListView3 for item headers, retail prices and user-defined records. The edit boxes for their columns already exist, and so do the data environment DE1 with its CMItemHeader, CMRetailPrice and CMUserDefine commands, and the progress bar PB2. Button10 already pads an item number to six digits with leading zeros, and Button17 looks an item up across the lists. What is missing is the handling for Button15, Button14, Button13, Command2 and Button16. So the lists can only be filled by hand, and nothing moves between them and a file.

Three sources fill or read the same three lists, so I want one description of the columns, kept in list order. It needs each column's database field name for loading from the recordsets. It also needs each column's width in the fixed-width update or import file, which I take from the MaxLength of the box that edits that column. I will still compare those MaxLength values with the designer to be sure the widths agree. Keeping the columns as parallel arrays next to the handlers lets the database loader, the file reader and the file writer share them, so they cannot drift apart.

All rows go through one routine that adds a row to a list and steps PB2. That routine is also where the item number gets padded the way Button10 pads it. Without this, a database value like 42 or a file value like "7" would never match what Button17 searches for. Null database fields come through as empty strings by appending "" before trimming. When loading from the database, PB2's maximum is the sum of the three recordset counts. When reading a file, it is the number of lines, and lines that are skipped never step it. So I will make the database test check that the bar ends full, and not claim that for files with skipped lines.

In the file, the first character of each line is the record type: H, P or U. Any other line is passed over. The fields start at position 2 and are cut with Mid at the shared widths, then trimmed. Writing is the reverse: the type letter, then each column LSet to its width. LSet pads short text with spaces and cuts long text, so every line has a fixed layout and reads back the same. Both load paths hide GroupBox4 afterward. If the user cancels either file dialog, the handler exits before anything is touched. The save dialog borrows the open dialog's filter and initial directory so both point at the same kind of file.

For help, Button16 opens HelpProvider1's namespace. F1 needs its own handling because Mono's HelpProvider only shows help strings. So the form must see the key before the focused box does, which means KeyPreview set in the constructor. It must also mark the key handled so Windows does not open the file a second time. Command2 simply closes the form.

The tests should fill the database and check the exact cell text of each list, including the padded item number and an empty last column from a NULL field. They should read an update file that contains a junk line and check that the junk is skipped. A cancelled dialog should leave GroupBox4 visible and the lists empty. Writing an import file and reading it back should give the same lists, which also covers blank fields. Answering the file dialogs will need a small helper that fills in the file name and presses Open, Save or Cancel.